In the colour controls, the private constants that hold template part names differ only by letter case from the fields that hold the parts themselves. In LedProperties, `m_HsvSelector` is the part name but `m_hsvSelector` is the control instance, and `m_HexTextBox` and `m_hexTextBox` pair the same way. HsvSelector has the same pattern. This makes the code easy to misread and a wrong pick easy to miss. I want each part-name constant to read clearly as a name, consistent with the `...Name` style already used for other part constants. Template names and behaviour must not change.

LedProperties keeps three private string constants, `m_RgbaSlider`, `m_HsvSelector` and `m_HexTextBox`. They hold "PART_RgbaSlider", "PART_HsvSelector" and "PART_HexTextBox". The TemplatePart attributes on the class use them, and OnApplyTemplate passes the HsvSelector and HexTextBox ones to GetTemplateChild. Next to them sit the fields `m_hsvSelector` and `m_hexTextBox`, which hold the resolved parts. C# is case-sensitive, so this compiles. Still, a line like `m_hsvSelector = GetTemplateChild(m_HsvSelector)` reads as if it assigns something to itself. Writing the string where the control is meant, or the reverse, would only be caught by the type checker. HsvSelector has the same issue with `m_HueSlider`/`m_hueSlider`. In another control, `ResetToFactoryDefaults` breaks the `ApplyContentName`/`ResetContentName` pattern beside it.

The fix is a pure rename that adds a `Name` suffix to each part-name constant. This matches the existing `ApplyContentName` convention. I could rename the fields instead, for example drop the `m_` prefix or change their casing. But the fields are used across event wiring and handlers, so that touches far more code. The suffix also says what the constant is. Going further and moving to public `PART_` constants, or to a shared class, would change the surface API for no real gain. The constants stay private and keep their string values, so XAML templates that name these parts are unaffected.

Every place that uses the constants has to follow: the TemplatePart attributes and each GetTemplateChild call. In LedProperties the RgbaSlider constant appears in the attribute, and any other use still needs a look. I will apply the same rename in HsvSelector and in the control that uses `ResetToFactoryDefaults` with Template.FindName, so the convention holds in all of them. The behaviour should be identical. A useful check is that after applying the default template, each control still resolves its parts and its event handlers are wired. For the control whose FindName lookups throw when the apply or reset parts are missing, that check also confirms the exception does not fire.